When the subsanación de anulación form builds the issuer (`EmisorPV`) from the `empresa` table, the company's NIF and its commerce code land in each other's constructor slots. The annulment correction therefore carries the commerce code where the issuer's tax ID belongs, and the tax ID where the commerce code belongs. The issuer must be built with the NIF in the position `EmisorPV` expects for it, consistent with the other invoice forms.

Right now the `EmisorPV` call passes the `empresa` row in this order: `Nombre_Fiscal`, `LicenciaTBAI`, `CodigoComercio`, `Nombre_Empresa`, `Nif`, then `numlicencias_tpv`, `CodyserieTbai`, `cp`, `poblacion` and `domicilio`. Each value goes through `IIf(IsDBNull(...), "", ...)`. The sibling forms (alta, anulación, modificación, abono) are being aligned so the NIF value is the third argument. That suggests the constructor reads its third parameter as the issuer's NIF. I still need to confirm that against the `EmisorPV` definition. In this form the third argument is `CodigoComercio` and `Nif` sits fifth, so the issuer object gets the wrong tax ID.

The fix is to swap `Nif` and `CodigoComercio` between the third and fifth positions and leave every other argument where it is. I could switch to named arguments to make the order explicit. But the other callers stay positional, and I'd rather keep this call in the same style as its siblings. The assignments right after it, `Me.Nombre_Fiscal_Emisor` and `Me.CodigoComercio`, read straight from `dr`, so they don't depend on the constructor order and stay as they are.

Null handling doesn't change, since a missing column still becomes an empty string. Both values are strings, so swapping them can't fail at runtime, and that is why the mix-up was easy to miss. Any other `EmisorPV` caller not yet aligned probably needs the same review. A test should feed a row with clearly different `Nif` and `CodigoComercio` values and assert that the built issuer reports the `Nif` value as its NIF, and that the commerce code ends up in the field the fifth parameter fills.